The feedback code casts every FeedbackPackage to CubePackage before handing it to ClientConnection.Connection.Send, in the cells-copied report, the exception and hang bug reports, and the feedback dialog's send path. The casts add noise and hide the real type at the call site. They should go, and all four reports must still be sent with exactly the same contents.

In all four places the code builds a FeedbackPackage and passes it to ClientConnection.Connection.Send through an explicit (CubePackage) cast. The dialog path picks the feedback type from feedbackTypeSelect.SelectedIndex + 1, with index 0 a bug report and index 1 a suggestion. I mean to drop the casts and pass the package directly. That works only if the compiler can turn a FeedbackPackage into whatever Send takes without a cast, most likely because FeedbackPackage derives from CubePackage. I still need to confirm that. If the cast turns out to be a user-defined explicit conversion, or Send has another overload that would now be chosen, removing it changes behaviour and the cast must stay. I won't add a new overload or a wrapper. Removing the cast is the smallest fix, and it matches the same cleanup of redundant casts elsewhere, such as the (uint) on id, the (float) on offset, and the "as StateImages" after Clone().

Nothing else in these methods changes. The constructor arguments, the try/catch blocks and this.Close() after sending stay as they are. The change is only worth making if it compiles with no warnings and nothing changes at runtime. A test should send each of the four kinds, the copied-cells count, fatal and non-fatal exceptions, a hang, and a dialog bug report and suggestion. It should check that the bytes Send gets are the same as before.